Every glass break spawns a burst of shard objects, and each burst builds its own procedural meshes and a new material at runtime. When the shard effect goes away, those meshes and the material are never released. Breaking a lot of glass in a level slowly piles up orphaned assets in memory. Shards should leave nothing behind once their effect object is destroyed.

At the moment the shard-building routine creates one fresh Material (named "M_GlassShard") per effect. It then makes a new Mesh from CreateShardMesh for every shard and assigns it through mf.sharedMesh. Runtime-created Mesh and Material objects are not freed when their GameObjects are destroyed. So every break leaks one material and `count` meshes (24 by default) until something like an asset unload sweeps them. The only bookkeeping kept today is shardRenderers, which doesn't give me the meshes or the material.

I'll keep a list of the created meshes and a reference to the material. In an OnDestroy on the effect component I destroy each non-null mesh, clear the list, and destroy the material. I considered sharing one static material and mesh pool across all effects. That changes the per-shard random shapes and means working out ownership, so explicit per-instance cleanup is the smaller fix. The null checks cover shards or assets destroyed earlier, and OnDestroy firing before the shards were ever built. A test should spawn shards, destroy the effect, and check that the tracked meshes and material compare equal to null afterwards.